The draw functions and layers still rely on the old DratetorTransformations namespace, and the layer interface is still named after Dratetor. The map code should use IreneTransformations throughout. Stale, unused imports should also go, so the build stays clean and consistent after the rename.

This draw-function file imports DratetorTransformations. In the marker code it calls DratetorTransformations.Transformations.WorldToDevicePoint, fully qualified, to turn the workplan position into device pixels before building the triangle geometry. The transformations now come from IreneTransformations, and the layer types follow the Irene naming: FenceLayer implements IIreneLayer instead of IDratetorLayer. I switch the using directive and the qualified call to IreneTransformations. The pixel conversion keeps its behaviour, so bounds are still taken before the offset is applied.

While I'm here, I drop the imports this file no longer needs: ZaldeRex.Layers, ZaldeRex.Utilities, ZaldeRex.VisualRepresentation and EllaDex.Messages. Sibling files get the same treatment, including removing ZaldeRex.Utilities. The compiler is the real check that nothing still needs those imports. Beyond a clean build, a test should confirm that the marker lands at the same device location and with the same bounds as before.